Many properties in the Dental wrapper classes read and write the native objects by passing the property name as a string to generic kernel helpers. Examples are part type, nested part, filename, transparency, the screw-channel and prep-line counts, and the base profile. A misspelled or renamed key, or a wrong type argument, compiles fine and only fails at runtime, or silently returns a default. We want every fixed, well-known property on these wrappers accessed through a typed binding for that property. The public C# API and its behaviour must stay unchanged.

Today each wrapper property is a thin forwarder to a generic helper. Examples are DentalKernel.Get<T>(ptr, "Name"), DentalKernel.Set(ptr, "Name", value) and NativeKernel.List(ptr, "key"). Object creation goes through DentalKernel.New("modelDatabase"), and observers go through NativeKernel.Observe and Unobserve. The key is a bare string and the result type is a generic argument, so nothing ties "Transparency" to double or "BaseProfile" to MillStrategyProfile. The list keys are also lowercase ("cylinders", "planes", "corners", "preplines", "screwchannels") while the scalar keys are PascalCase. That inconsistency is easy to get wrong and impossible for the compiler to catch.

I plan to route each fixed property through its own accessor in the native binding module, veltezo.Module1. Each one is named after the owning type and the property, with a getter, a setter and, for lists, an accessor that returns the collection. The types then come from the binding signature instead of a type argument at the call site. The same pattern is being applied in the sibling files for bars, blanks, BlankModel, presentations and fixture-type properties, so these classes should follow it for consistency. The observer hookup in setupObserver and checkObserverRequired moves to matching attach and detach calls. Construction in ModelDatabase uses a dedicated create function instead of a string type name. CreateComparableFromBlankModel sets BlankModel and Parts through typed setters on mpBlankComparable.

I am not converting the places where the key really is dynamic. IsEqualToBaseProfile still walks NativeKernel.Keys(millStrategy()), and the transaction code nearby still copies arbitrary keys. A per-property binding cannot express "all keys", so those generic calls stay.

There are a few edge cases. IsEqualToBaseProfile returns false when the base profile is null, so the typed getter must still return null for an unset profile rather than throw. CountCylinders, PlaneCount, CornerCount, CountPrepLines and CountScrewChannels call .Count directly on the result. I need to confirm that the list accessors return an empty collection, not null, for objects with no entries, just as NativeKernel.List presumably did. The bool properties DrawResultMesh and PartInQueueEnabled keep their U1 marshalling attributes. The typed binding must marshal bool consistently with that. NestedPart on the part-info entity is read-only, and I keep it that way by exposing no setter.

Beyond this file, the binding module needs every accessor I call. I should also check that nothing else still depends on the string keys. One example is code that enumerates keys and expects "Type" or "Filename" to be present; the binding must keep storing under the same underlying property. ModelDatabase's Filename setter in the constructor and its getter must refer to the same storage, or the round trip breaks.

Tests should cover several behaviours. Setting and then getting Type on a part and on a connector generation profile should return the same value. ModelDatabase should report the filename it was constructed with. DrawResultMesh and Transparency should round-trip on a nested part presentation. The screw-channel and prep-line counts should start at zero on fresh objects and track added items. A comparable built from a blank model should carry the given model and selected parts. IsEqualToBaseProfile should return false without a base profile. Attaching and detaching the mill-strategy observer should leave no dangling observer after checkObserverRequired clears it.